The test for the map menu's "split track segment" command checks the track's GPX by writing a separate temporary GPX file from the current data store and reading that back. It never looks at Library.gpx, the file the library itself keeps up to date as items change. So it would still pass if the split failed to cause Library.gpx to be rewritten. The test should check the library's own file, the way the timed-track insert test already does, so that the two tests verify the same real behaviour in the same way.

Today the split-segment test draws a line with the track tool and uses the map menu's mSplitTrackSegmentItem at a point on the track. It then calls WriteGpxDatabase on a temporary file, using StoreDatabase on the current data store, reads that file back with ReadGpxFile, and checks that the named track has two segments of two waypoints each. That proves the in-memory store serializes correctly. It does not prove that the library's file, Library.gpx under GetAppDataPath, was rewritten after the split. That file is what persists, so the test is checking a side path instead of the real one.

The insert test, InsertIntoATimedTrackKeepsEachPointsTimeInItsGpx, already checks the real file. It first asserts CheckGfiDatabase(null), whose comment says the start-up check opens the library's file and that it is written from then on as items change. It then opens Library.gpx with an XmlReader, parses it with GpxFile.ReadFrom, and picks out the track whose name matches UserItemName. I want the split test to do the same. I will move that read into a small private static helper that takes the track's IntPtr and returns the matching GpxTrack, and both tests will call it. I prefer this to copying the block, because the file name, the reader disposal and the name lookup then live in one place.

The split test will need its own CheckGfiDatabase(null) assertion before WithMainWindow. Without it the library's file is probably not open, and Library.gpx might be stale or missing. I am inferring that from the comment in the insert test and have not confirmed it in the module. The temporary-file dance goes away completely, along with the File.Delete at the end. That cleanup also never ran if the assertion failed, so removing it is a small improvement.

A few edge cases need care. The helper uses Single on the track name, so a leftover track with the same name from an earlier run would throw. Both tests erase their track at the end, and names from UserItemName are presumably unique, but that is worth keeping in mind. The helper also casts to void*, so it has to sit in an unsafe context like the surrounding test code. I should still check whether the class as a whole is marked unsafe. I also have to be sure Library.gpx has been written by the time the assertion runs, and not only on some later flush. The insert test already relies on this after Press and Escape, so it probably holds for the map menu command too.

After the change, the split test pins down the behaviour that matters: once the split runs, the library's file on disk holds the active track as two segments of two waypoints each. The insert test keeps asserting the same per-point timestamps as before, now read through the shared helper.